The moment director, which drives the slow-motion close-ups (ultimate wind-up and release, big-hurt, death text), still calls the battle camera, audio, HUD, battle view, prefab manager and face presentation by their old member names. Those classes now use different names that describe what each call does, so the director no longer builds. It should call the current names and keep exactly the same on-screen and audio behaviour: the same zoom, focus mask, shake, background blur, hidden HUD and muted UI while a moment plays, and everything restored when it ends.

Right now each moment entry task works the same way. It takes the midpoint of the pawn's body and head bounds and turns it into a camera offset with `GetOffsetWithLimitedRange`. It pins the camera there, tweens the movable scale and the flash filter phase on the Moment time scale, and aims the flash filter at the face. The big-hurt and ultimate entries also add accumulated shake and tween it back down. They set up the background filter too: its position, its max radius, and a tween from 0 to 1. The entries other than big-hurt hide the 3D camera and the UI root, and every entry calls the UI audio mute. The leave task tweens the scale back to 1 and the filter phase to 0, then turns the 3D camera, UI root and audio back on. The die-text task loads a sprite and places it 1.66 units from the face, toward the camera.

The camera, audio, HUD, battle view, prefab manager and face presentation classes have all had their members renamed. Every call here has to move to the new name. Most are one-to-one. The offset becomes `WorldToViewportPoint`. Fixed position and movable scale become the zoom-in centre and `TweenZoomIn`. The flash filter calls become the focus mask scale, centre and tween. Accumulated shake and its tween become `SetShakeBlend` and `TweenShake`. The background filter becomes the radial blur centre, expand factor, blend and tween. On the other objects, `Set3DCameraActive` becomes `ShowWorldHud`, `SetUIRootActive` becomes `SetCursorsVisible`, the audio mute and restore become `ApplyScaling` and `ClearScaling`, and the play and stop sound calls become `PlayOnCamera` and `StopOnCamera`.

I am replacing each call in place. Adding forwarding methods under the old names would also compile, but it would keep two vocabularies alive for the same calls. The die text, pawn and present component are being switched to the new names in the same pass, so keeping the old ones around buys nothing. The arguments, time-scale types, durations and eases all stay as they are. Only the member being called changes.

A few of these need a closer look. `AddAccumulationShake` reads as "add", while `SetShakeBlend` reads as "set". The bounce step passes 0 to it, so I need to confirm that setting to 0 does what adding 0 used to do there. It may actually stop an ongoing shake now. The old `Position()` helper becomes a direct read of the camera's `transform.position`; that is probably equivalent, but I will check that the helper did no offsetting. The die sprite now comes from `GetTypeSelectorName( target.Id )`, and I have to make sure it still returns the Sprite that `PlayDie` expects. The ult name text now gets `pawn.GetCenter()` where it used to get `GetName()`. It is unclear why that name would hold the display string, so I need to check that its return type and value still fit the `Show` parameter.

The face-expression calls become `UpdateShipLayer1` and `UpdateShipLayer0`, with the same enum values and the -1 duration. Beyond this file, the die text sequence needs the same camera and audio renames, plus the new DOTween helper names. Any other caller of the old camera or audio names will also have to be updated before the project builds.

To check the result, the first test is a clean compile. Then I will play through each moment in the game and watch for these things:
- The zoom centres on the face.
- The focus mask scales by 6, 7 or 2 depending on the moment.
- The radial blur grows over the stated durations.
- The shake decays.
- The HUD, cursors and world HUD hide during the moment and come back on leave.
- UI audio is scaled during the moment and cleared afterwards.
- On the death moment, the die text appears between the face and the camera with the right sprite, and on the ultimate the name shows the correct text.